A "/GEN/ID" line whose version character (index 8) is not a decimal digit passes the line validation today, and then the processor throws when it converts that character. Such lines should be rejected as invalid, so that a malformed ID line never crashes processing.

Right now IsValidIDLine only checks that the line is 16 characters long and that the six characters from index 10 parse as hex. The processing branch for "/GEN/ID" then runs Convert.ToInt32 on line[8], and a comment there even warns that this throws when the character is not a digit, even though the line passed validation. The gap is in the validator, so that is where I fix it. I add a check that input[8] lies between '0' and '9'. I could catch the exception in the processor instead, but that would still let a bad line count as valid.

With the check in place, a line that passes validation always has a decimal digit at index 8. The processor's comment should then say that, not warn. Edge cases for tests: "/GEN/ID/1/123456" is accepted with version 1 and ID 123456. A letter or symbol at index 8 is rejected and does not throw. The existing length and hex checks still apply.